DeepLinkController depends on features that some builds do not include. The Facebook login-gating check and the boost deep-link lookup both fail or misbehave in build configurations that leave out the FUE helper or the boost wheel. Deep-link handling should compile and work in every configuration. Each optional piece should take part only when its feature is enabled.

In HandleFacebookLink, a login coroutine starts only when the Facebook manager is not authenticated and SocialFactory.CanAttemptSocialNetworkLogin(false) allows it. That gate probably belongs to the HUD FUE helper work, so builds without HUD_FUE_HELPER should not call it. The event-building code that follows has a similar problem. Its else-if branch resolves a boost key into a BoostDescription through GenericContentMap with Bejeweled.Boosts and BoostList. Those types, and the boostDescription field on the event, probably exist only when BOOST_WHEEL is defined.

I am wrapping each piece in its own preprocessor guard and leaving the rest of the logic alone. I considered a runtime flag, but it would still need the symbols to compile. For the Facebook condition, I am putting the guard around the whole "&& CanAttempt..." term, so without the symbol the check is just "not authenticated". I am keeping the closing parenthesis outside the guard so the statement stays balanced either way. Without BOOST_WHEEL, a boost key is simply ignored and the recipe branch still runs. Tests should build both symbol combinations and confirm that an unauthenticated link still triggers the login. Other users of boostKeyObj or boostDescription still need a look.